Labels still draw on top of each other. The placement check skips a stacking position only when an earlier label's padded bounds fully contain the new one, so partial overlaps go through. Separately, the cumulative travel time list drops entries whenever a segment has no travel time. That leaves it shorter than the sequence it should follow, and later values no longer line up with their path elements.

When placing a label, the loop inflates `DescendantBounds` by `LabelPadding()`. It then accepts the position if no rectangle in `cumulativeRects` satisfies `r.Contains(boundsWithMargin)`. `Contains` is true only when an earlier rectangle wholly encloses the new one, so any partial overlap counts as free space. Switching to `IntersectsWith` rejects any overlap with the padded bounds. Empty bounds still place at once, and `stackIndex == 4` still forces placement as the fallback, so the loop always ends. Because the margin is included, labels that only touch within the padding will now be pushed further along the stack. That is what I want.

In the travel time loop, `cumuTraveTime_List.Add` sits inside the `tt != null` block. A missing entry therefore adds nothing and shifts every later index. I'll move the add outside the block so each iteration records the running total, carrying the previous value when `tt` is null. Tests should check two things. First, a partially overlapping label moves to the next stack slot. Second, the list length equals the iteration count, with repeated values at the null positions.